In the folder tree, a single mouse click on a folder node does not respond properly, because the click timer's interval is never set. The tree's layout is also never resumed after form setup. Clicks on folders should register promptly, and the tree should lay out normally once the window is initialised.

In the designer-style initialisation, the block headed "tvFolderClickTimer" sets tvFolderKeyboardTimer.Interval to 10 but attaches OnFolderClickTimerTick to tvFolderClickTimer. That is a copy-paste slip: the click timer keeps whatever interval it is otherwise given, probably the default, and the keyboard timer's interval gets overwritten by this block. Pointing the assignment at tvFolderClickTimer fixes both at once. I still need to check that the keyboard timer's own interval is set in its own block, so that it does not lose its intended value.

At the end, each container gets ResumeLayout(false), but tvFolders does not. If tvFolders.SuspendLayout is called earlier, probably alongside cmsTvFolder and the others, the tree stays suspended. I'll add tvFolders.ResumeLayout(false) next to cmsTvFolder's call and confirm that a matching SuspendLayout exists. A test should check that both timers have their intended intervals after construction and that a folder click fires the tick handler.